Several test classes each keep their own private copy of the same "drop the in-memory save data and reload it from PlayerPrefs" routine, under different names. The base test setup also repeats it inline. We want one shared way to simulate a fresh start, so the tests stay consistent and easy to maintain.

Today HomeScreenTests has a static Restart, SettingsTutorialTests has ReloadSave, and ServerJobsTests has Reload. SaveDataTests and the GameTest constructor inline the same two steps. Each one clears every static non-public field of SaveData by reflection and then calls SaveData.Load. If SaveData's caching changes, for example by gaining a static field that must not be nulled, every copy would need the same fix, and a missed copy would make one test class simulate a restart differently from the others.

Since every test class derives from GameTest, I'll add a protected static ReloadSave there, with a short doc comment. The constructor will call it. I'll delete the per-class copies and rename the call sites in HomeScreenTests, ServerJobsTests and SaveDataTests. In the constructor the field clearing now runs after the GLOBAL assignments rather than before them. That should be harmless, because clearing SaveData's fields doesn't touch GLOBAL, and Load already ran after them. Behaviour should not change, so the existing persistence assertions, such as checkEvent, CurrentMission, UUID and item counts after a reload, are the checks to keep passing.